In the voltage-controlled spindle dialog, pressing OK with valid speeds but a minimum voltage that is not below the maximum shows the voltage warning and refuses OK. The new speeds have already been written to the unit's global settings by then, so a later Cancel still leaves them changed. A refused OK should leave the unit's stored speeds and voltages exactly as they were.

Right now the OK handler parses both speeds and, if localDrehzahlMinimum is less than localDrehzahlMaximum, writes them straight into DAT.A.BaeValues[_indexBAE]. Only after that does it parse and compare the voltages. When localSpannungMinimum is not less than localSpannungMaximum, the dialog refuses OK, but the speeds it wrote earlier stay in the global configuration. The cause is purely ordering: the speeds are committed before the second check can fail.

I'll turn the speed check into a guard: if the minimum is greater than or equal to the maximum, show message 5463, focus txtMaximaleDrehzahl and leave as it does now. I'll move the two speed assignments into the branch where the voltages pass, next to the SpannungMin and SpannungMax writes, so all four values are stored together or none are. The conditions stay the same, with equal values still refused. I could instead restore the old speeds in the voltage error branch, but that spreads the rollback around and fails if another exit path is added later. The test should load the dialog for unit 5 with speeds 1000 and 20000 and voltages 8 and 2. It should dismiss the modal warning and check that DrehzahlMin and DrehzahlMax still hold the values from before.